The referral program invite screen opens differently depending on where it is launched from. Some entry points show the master page, some push, some clear the stack, some use a custom root. The invite should open the same way from every entry point, so back navigation behaves predictably. Opening it from the dashboard referral card should match the rest.

In ReferralProgramCardViewModel, the invite command logs "dashboard_referral" and then calls NavigateToAsync("ReferralProgramInvite", NavigationLink.ShowMasterPage). The light card also navigates with NavigationLink.ShowMasterPage, without logging an event. Other callers use Push, ClearStackAndNavigateWithBackButton or CustomRoot for the same screen. So where back leads from the invite depends on the entry point. I'm switching every call to NavigationLink.Simple so the screen is pushed on top of whatever launched it. I'm not choosing ShowMasterPage or a clear-stack link, because those tie the back behaviour to one caller.

The card's ReferralProgram property also needs attention. A bare ReferralProgram type name is probably ambiguous now, since this class sits in a referral-program namespace. I'll qualify it as Models.Api.ReferralProgram, as the dashboard view model does. A test should check that the card command logs the event and navigates to "ReferralProgramInvite" with NavigationLink.Simple.